Several identifiers in the game scripts are misspelled or misleading, for example the audio coroutine in the music player being called "playAtdio". The names should be spelled correctly and describe what they hold, so the code is easier to read and search. Behaviour must stay exactly the same.

In the music player, three public entry points each check SaveData.GetIns().isOpenMusic() == 0. They then start a private coroutine named playAtdio with type 1, 2 or 3. The comment explains the types: 1 is the button click, 2 is the reward and 3 is the water sound, and playback starts one frame later. The name is a typo for playAudio, and the same kind of slip shows up elsewhere. Examples are sycn, Animtion, Secend and Conteller, plus TitleControl's coinTime, which actually holds the cloud countdown.

The fix here is a plain rename of the method and its three call sites. The method is private and is started by a direct call rather than by a string name, so nothing outside the class depends on it. I also need to check the whole project for any string-based StartCoroutine, SendMessage or BroadcastMessage that uses an old name. Public callback names invoked from Java, such as sycnLandListSuccess in FarmControl, stay as they are. There is no behaviour to test. The check is that the project compiles and that the click, reward and water sounds still play when music is enabled.